When a bundled table's old_temp copy is malformed, loading through LoadData_OldTemp should not leave that table empty. The slot/spin rows should still be available afterward (slot 0 keeps its count of 500). Games shouldn't lose a whole table because one cached copy is broken.

LoadData_OldTemp reads each table from its copy under the old_temp directory inside the data directory. If the spin table's copy there holds junk, such as a header with a single bad row, the parse probably throws or yields nothing. SlotData then ends up without its rows, so GetSlotData(0) no longer returns the expected m_Num of 500. My plan is to catch the parse failure per table and retry once from the bundled source. A single retry is enough because a second failure means the bundled file itself is bad, and looping would never finish. The retry must also stay scoped to that one table, so the other tables already loaded are left alone.

The test starts fresh and writes a broken Spin.txt into old_temp. It calls LoadData_OldTemp and always deletes the directory in a finally block so later tests aren't polluted. It then checks that slot 0 still reports 500. The loader code lives in files I still need to look at and change.